When the selected row index stays the same but a different item now sits at it, for example after a delete or a sort, no SelectedIndexChanged event fires. Subscribers keep a stale current object. The event should fire whenever the selected item changes, not only when the index does.

Right now UpdateSelection compares idx only against _lastSelectedIndex. It updates _currObj and raises the event only when the index differs. Suppose the selected item is deleted and the next one slides into that row, or a sort puts another item there. Then idx is unchanged, the whole branch is skipped, and _currObj still points at the old object. The doc comment even records this gap.

I'll read _gridView.Rows[idx] before the comparison, still inside the idx > -1 guard, so the row is fetched only for a real row index. Then I'll also compare row.DataBoundItem against _currObj. That is a reference comparison, which is what I want: it catches a different object at the same index. The alternative is hooking grid events like the sort or delete events, but that would scatter the logic and could miss other reshuffles. Checking the bound item here covers them all.

I'll update the doc comment to match. A test should cover three cases. Deleting the selected row fires the event with the new item. A sort that moves another item under the same index fires it. A plain refresh with the same item at the same index still does not fire.